The app refers to scanner progress with its own names for scan start and end, the Bluetooth check, the device count, and each device's found, error, reading, read success and read error steps. The scanner status enum does not know those names. Callers should be able to use them, and they should resolve to the statuses the scanner actually reports. The app also has no status for a failed service discovery.

The scanner status enum currently runs from its early members up to `FinishScan = 21`. I want the app's names to be aliases that reuse the existing values, for example `ScanStarted = StartScan`, `Reading = UpdatingDevice` and `Canceled`/`Cancelled = Stopped`. That lets app code compile against its own vocabulary without a translation layer, and it keeps every reported value unchanged. Renaming the existing members would break current callers. The demo scanner is moving to the canonical names such as `StartScan`, `DeviceFound` and `FinishScan` anyway. `ServiceDiscoveryFailed` is genuinely new, so it gets its own value, 22.

Aliases have costs. A switch cannot list an alias next to its original as separate cases, and `ToString` on an aliased value may return either name. Any switches on this enum elsewhere still need a look. `Finished` maps to `DeviceInitialized`, the per-device step, not to `FinishScan`, so end-of-scan handling should use `FinishScan`. A test should check each alias against its intended value and confirm that 22 is distinct from the others.